The symbol display mode names are inconsistent across the programming model. Depending on the file, the combined symbol-plus-address mode is written `ADDRESS_AND_SYMBOL`, `BOTH` or `SYMBOL_W_ADDRESS`, alongside plain `ADDRESS` and `SYMBOL`. That makes it hard to tell whether these are one mode or several, and easy to branch on the wrong one. The mode names are being unified under a single, prefixed naming scheme. The find-and-replace code needs to use the unified names so it still builds. Its searching, replacing and comment updates must behave exactly as before in every mode.

This file implements find and replace over graphic program objects, and it branches on `contentMode` in several places. When a comment is replaced on an `ObjSymbolAddressComment`, address mode calls `OnTrySetCommentHandler` with the address, symbol mode calls `OnTrySetVariableCommentHandler` with the symbol name, and the combined mode updates each store conditionally. After a text replace, symbol-related follow-up runs in symbol or combined mode. In both the search and replace paths, address editors, compare-to-address-info objects and empty coil editors take part in symbol or combined mode, and empty coils take part regardless of mode. `GRAPHIC_PROG_ADDRESS_INFO_COMPARE_ADDRESS_EDITOR` is handled only in address mode, and in the replace-with-regex path only while `isBreak` is unset and `regEx` is not null.

The problem is naming, not logic. The `SYMBOL_MODE` members are being renamed to a common `SM_` prefix, and the combined mode gets one name, `SM_SYMBOL_ADDRESS`. In this file that means `ADDRESS` becomes `SM_ADDRESS`, `SYMBOL` becomes `SM_SYMBOL`, and `ADDRESS_AND_SYMBOL` becomes `SM_SYMBOL_ADDRESS`. Neighbouring files have been writing the combined mode as `BOTH` or `SYMBOL_W_ADDRESS`, and they move to the same member. Once the enum definition changes, probably elsewhere, every old reference here stops compiling. So the whole file has to switch over together.

I could keep the old names as aliases on the enum, or mark them obsolete, and migrate gradually. I don't want to. The point is to stop having three spellings of one mode, and aliases would leave the ambiguity in place for anyone reading a comparison. A straight rename of each reference keeps every condition one-to-one with what it tested before. `NO_SYMBOL` is still used as-is in at least one other file, so not every member changes name. I only touch the ones this file uses.

The subtle part is mapping the combined mode correctly. Here `ADDRESS_AND_SYMBOL` clearly means the mode where both the address and symbol stores are updated. I need to be sure that `BOTH` and `SYMBOL_W_ADDRESS` in other files refer to the same mode, and not to some distinct fourth value that is now being merged. If they were separate values, code that used to skip one of them would now fire for it. That still needs a look at the enum definition before I commit to the mapping. The compound conditions that also check `ObjectType == GRAPHIC_PROG_EMPTY_COIL_EDITOR` keep that check unchanged. Only the mode operands are renamed.

Beyond this file, every other reference to the old names has to move in the same change, or the build breaks. That includes the comment editor activation code, the body fold and comment visibility handling, and the address lookup path. A related rename of `OBJ_HIT_RECT` to `OBJECT_HIT_RECT` is going along in one of those files too. Comments that still say "ADDRESS mode" or "BOTH mode" read fine as plain descriptions, so I leave them. Any serialized or persisted mode value should probably be checked, in case it is stored by name rather than by number.

For tests, the behaviour in each mode should be pinned. Replacing a comment in address mode goes through the address comment handler, and in symbol mode through the variable comment handler. In the combined mode the conditional updates of both stores still happen. A search in address mode finds compare-address editors but not variable editors. A search in symbol or combined mode finds variable editors, but never transition coils. Empty coils are found in every mode. Running these cases against the old and new code should give identical hits and replacements.